This file refers to value types and log subjects under old names: the full-string value type and the DataBase log subject. The rest of the codebase now uses one canonical name for each, String and Database, and other files are moving to those names too. As long as this file keeps the old spellings, it is out of step with them. Database diagnostics also end up split across several subject names. The file should use the same names as everyone else. Behaviour must stay the same: the size attribute is still written only for string properties, and database errors are still logged.

In this file, the attribute writer puts the size into field 8 only when `prop.Type == AlfaValueType.Full_String`. The comment next to it says ATTR_SIZE stays null for every other type. Several catch blocks log under `LogSubjects.DataBase`: the driver-type lookup, which falls back to `AlfaDbDriverType.SqlServer`, and the exception handlers around the execute, scalar and reader paths. The scalar and reader handlers also bump `failedSQLStatements`, and the execute and scalar handlers check `IsConnectionOpen()`. Other files are moving from spellings such as `atString`, `eStr`, `LogSubjects.DB` and `LogSubjects.SQLConnection` to `AlfaValueType.String` and `LogSubjects.Database`. This file has to follow, or it keeps pointing at names that are being retired.

The fix is a straight rename in each place. The size check becomes `AlfaValueType.String`, and each `const LogSubjects ls` plus the inline `WriteDebug` call uses `LogSubjects.Database`. I could keep alias members on the enums instead; another file does that for `ShowPropDetailsType` with `Default` and `Image`. For the shared value-type and log-subject enums, though, aliases would keep several names alive for one meaning. Renaming the call sites gives a single spelling. Nothing else in these handlers changes: the counters, the connection-open checks, the message text and the SqlServer default all stay as they are.

The one place where a rename could change behaviour is the size check. If `String` covers exactly what `Full_String` used to mean, the output is the same. If the consolidated `String` now includes kinds that were separate before, ATTR_SIZE would start being written for those as well. I still need to look at how the enum is defined now and which former members map to `String`. The comment above the check still says "full-string properties". I'll leave the wording as it is unless that check shows the meaning has moved. For the log subjects, consolidating under `Database` means entries that were filed under separate database-related subjects now share one. Any log filtering or configuration keyed on the old names probably needs a look too.

Other references elsewhere in the project, including files not yet touched, have to move to the same names in step. Otherwise the build breaks wherever an old member is still named. Project-wide searches for `Full_String`, `LogSubjects.DataBase`, `LogSubjects.DB` and `LogSubjects.SQLConnection` should come back empty afterwards.

A test should check that the attribute writer emits field 8 with `prop.Size` for a string property and leaves it unset for an integer or date property. It should also force an exception in the driver-type lookup and confirm the result is still `AlfaDbDriverType.SqlServer`. Finally, it should fail a scalar or reader command and confirm the debug entry goes out under `LogSubjects.Database` and that `failedSQLStatements` increases.